In EnclosureContainerModule.GetInvalidCells, the local array of cells that block placement is named validCells, even though it holds the invalid cells: those standing on the fence. A comment apologises for the misleading name. The variable should be named for what it holds, so readers are not misled.

GetInvalidCells filters entity.Spatial.OccupiedCells down to the cells whose navigation node from ITerrain is null or Blocked. It treats those as standing on the fence. If any exist, it adds NotPlacableReason.PlacedOnFence and appends those cells to cellList. The behaviour is fine. The trouble is the local is called validCells when it holds exactly the cells that make placement invalid, and the comment has to start with "Despite the name". I rename it to fenceCells, which matches the PlacedOnFence reason it feeds.

I could leave the name and keep the warning comment, but that documents the confusion instead of removing it. A neutral name like invalidCells works too, but fenceCells says why the cells are invalid. The comment then just describes the cells without the apology. The variable is local, so nothing outside the method changes. The filter, the Any() check, the reason added and the cells appended all stay the same. No new test is needed beyond the existing placement checks passing unchanged.